The descriptions on several public and private members use the `//!` comment style. The C# compiler and IDE do not treat that style as documentation, so these descriptions never appear in IntelliSense tooltips or in generated XML docs. Other members nearby already use proper documentation comments. Convert these descriptions so every documented member shows its description consistently.

Right now `CplMap`, the ordered map's `Add`, the `LUNITS` enum, the `Methods` class and `C_TAU` carry their descriptions as `//!` lines. To the compiler these are plain comments, so the text is dropped from XML documentation output and hover tips. The members just below them, and the class summary in the tree view control, already use `/// <summary>` blocks, which makes the mix look accidental. The same style shows up in the build tree view control too, so I'll convert it there in the same pass. Other files probably have it as well and still need a search.

I wrap each existing sentence unchanged in a `<summary>` element instead of inventing richer `<param>` or `<returns>` text. The job is only to make the existing wording visible. Rewording would widen the review for no gain. Text such as "*BUILD* ACT and OBJ" and the quoted type names contains no `<` or `&`, so it stays valid XML. No behaviour changes. The thing to check is that the build produces no XML-comment warnings and that hovering these members shows their sentences.